Setting up dravivioSimpleListUpdaterHelper<T> is clumsy today. Callers have to spell out the type argument and write their own Func<T, Predicate<T>> for matching items, even when items simply match on one key property. I want a short, type-inferring way to build the helper. It should accept either a full equality-predicate factory or just a key selector, and the key comparison should use default equality for that key's type. The existing generic helper and its behaviour must keep working as they are.

The file currently holds the generic class dravivioSimpleListUpdaterHelper<T>. It derives from dravivioListUpdaterHelper<T, T> and wraps an IList<T>, a Func<T, Predicate<T>> equality factory and an Action<T, T> update callback. Its overrides add, update and remove on the wrapped list, and ToList copies the list. The only entry point is the constructor, so every caller writes the type argument and builds the predicate factory by hand. In the common case that factory just compares one property.

A non-generic static class with the same name can sit beside the generic one in C#, because arity tells them apart. That gives a Create helper whose type parameters are inferred from the arguments, which the constructor cannot do. I'll move the generic class unchanged into its own file, and this file becomes the static companion. It gets two Create overloads. One takes the raw predicate factory and passes it through. The other takes a Func<T, TProp> key selector and turns it into a factory through a public EqualPredicate helper, which callers can also use directly. EqualPredicate compares the selected keys with EqualityComparer<TProp>.Default, so null keys and value types are handled without boxing surprises.

I don't expect these overloads to make inference ambiguous, but I should check that lambdas resolve to the intended Create at real call sites. The System.Linq using is no longer needed here, since ToList lives in the moved class. Existing callers that use the constructor should still compile, and it's worth checking whether any should switch to Create. Tests should confirm that the key-based overload matches items with equal keys, including null keys. They should also confirm that a list updated through Create ends up the same as one updated through the constructor.